The lookup of a jewel skill's table value for a given level is written out three times. Gem_Ctrl's auto-skill check does it, Buff_Object has its own static helper, and DataManager has a private one. Each copy null-checks the list, clamps the level into range and reads fValue. These copies can drift apart, and a change to how a level maps to its table value would have to be made in every one of them. I want a single shared lookup that all callers use, with the auto drop, combine and abrasive behaviour left unchanged.

Right now Gem_Ctrl.Check_Auto_Skill takes the raw skill list, the level and a ref to the remaining seconds. Inside, it sets the interval to 0, and only if the list is non-null and non-empty does it read lstItem[Math.Clamp(nLevel, 0, Count - 1)].fValue, cast to int. Buff_Object has a static Get_Value that does the same null/empty check and clamp and returns the fValue cast to int. DataManager already has a private static Get_Value that returns the float fValue, returning 0f for an empty or null table. All three do the same thing. The only difference is where the int cast happens.

The simplest fix is to reuse DataManager's helper, since it already exists and sits next to the level-clamping code. I'll make it public and give it a short comment saying it returns the level's table value, or 0 when the table is empty. Then Check_Auto_Skill takes a float fValue plus the ref seconds, and Update_Auto_Skill passes it DataManager.Get_Value for the drop, combine and abrasive tables with their levels. Check_Auto_Skill keeps doing (int)fValue. Buff_Object's switch does the same cast on the shared helper's result and drops its own copy. I'd rather have callers cast the float than add an int overload. An int variant would just be a fourth copy, and a second Get_Value signature sitting beside the float one would be confusing.

On edge cases, I'm relying on DataManager.Get_Value clamping to 0..Count-1 the same way the local copies did. The helper right above it clamps with exactly that range, and I should check that Get_Value uses the same clamp. An empty table still gives 0, so the interval is still ≤ 0. The skill is then treated as off and its remaining seconds are cleared, as before. Casting a float to int truncates whether it happens inside or outside the helper, so a fractional interval behaves the same.

A test should check that for each of the three auto skills, a level below 0, a level in range and a level past the end all give the same interval as the old inline code. It should also check that a null or empty table leaves the skill off, and that the buff display shows the same integer values. Any other callers of the old private DataManager.Get_Value should still compile now that it's public.